In the level picker, every level button on a page is drawn in the same spot, so they pile on top of each other and only one is visible. Each page's levels should instead be laid out in a grid, five per row, so players can see and pick each one.

The layout line places each new level under the page's Panel using pageIndex for both the column (pageIndex % 5) and the row (pageIndex / 5). The name suggests that is the page number, not the level's slot on the page, so every level on a page probably gets the same offset and they stack. The slot has to come from the level itself. Levels seem to be split into pages of twelve, so levelI % 12 gives the slot on the current page. From that, the column is slot % 5 and the row is slot / 5, keeping the five-per-row layout and the existing 1.1 spacing factors and Screen.height offset. I could keep a separate running counter that resets with each page, but deriving the slot from levelI keeps it in step with how pages are split. I still need to check whether twelve is defined as a constant somewhere that I should use instead of the bare number.

For the test, open the picker and assert that the first twelve entries of ListLevels all have different localPositions. The test page prefab needs a non-zero size, since the spacing is based on the page's rect width and height. With a zero-size rect, every position collapses to the same point and the test would prove nothing.